When no server is configured, saving scheme edits clears every scheme's unsaved state without writing anything, so the edits are lost. Offline edits should be written to each edited scheme's local config file. Any failure should be reported and should leave the schemes marked unsaved. Separately, batch generation skips product groups whose folder path field is empty even when their folder can be found another way; those groups should be processed.

Today the save routine syncs with the server only when `canSync` is true. Its final check, `!canSync || (_serverLoaded && all.Count > 0 && failures == 0)`, clears the dirty flags whenever there is no server. Offline edits are therefore thrown away while looking saved. I'll add an else branch to the server path. It walks the `dirty` pairs, gets each path from `GetSchemeConfigPath(group, scheme name)` and calls `WriteSchemeConfig` with the scheme's templates, counting successes in `written`. A null path counts as a failure with a message. An exception is caught per scheme, so one bad file does not stop the rest, and its message goes into `messages`. The `!canSync` clause of the clearing check becomes `(!canSync && failures == 0)`, so a single offline failure keeps every scheme dirty, in line with the server rule.

In the generation loop, a group is skipped when it is null, when `FolderPath` is empty, or when that folder does not exist. I'll check the folder from `ResolveGroupFolder(group)` instead. That way the folder lookup matches how the rest of the code finds a group's folder, rather than relying on the raw field. I still need to confirm that `ResolveGroupFolder` handles an empty `FolderPath`. A null result is fine, because `Directory.Exists(null)` returns false and the group is skipped.

Tests should cover three cases. An offline save should write the files and clear the flags. An unresolvable config path or a write error should leave all schemes dirty and report a message. A group with an empty `FolderPath` whose folder still resolves should no longer be skipped.